In the untyped round-trip test, the object is serialized to text twice: once for the deserialization check and again for the byte comparison. This is redundant work, and the byte check should compare against the same text the round-trip used, so both checks cover one serialization result.

Right now the test builds an OTest, calls formatter.Seryalize((object)otest) inline inside Deseryalize<OTest>, and asserts the round-trip. It then serializes through the typed overload to get bytes. For formatters other than BinFomate, it calls Seryalize((object)otest) a second time, UTF-8 encodes it, and compares that to the bytes. The two untyped calls should return the same thing, but the test does not guarantee that the round-trip and the byte comparison come from one string.

I'll store the untyped result in a local string, text, and use it in both places. This avoids the extra call and links the two assertions together. The BinFomate branch is unchanged and still goes through BinaryFormatter over a MemoryStream. What the test should pin down stays the same: the round-trip keeps the OTest intact, and for text formatters the typed byte output equals the UTF-8 encoding of the untyped string.